The routing-update test builds its routing archive with the postal code 75998 and then checks that the cp, ville, etab and pers tables pick up that value. This code probably overlaps with another fixture or a special-purpose postal code in the test data. That would make the test depend on the surrounding state and not on the routing import alone. I would like the test to use its own distinct postal code, 75990, applied the same way in the generated files and in the expected results, so it passes or fails only on how the routing update behaves.

The test turns on the `MajRoutage` flag in `configuration` and creates a `routage` folder under `Depart`. It writes four DBF files into it: `rt_cp.dbf`, `rt_ecole.dbf`, `rt_pers.dbf` and `rt_ville.dbf`, plus an `a_faire.txt`, and zips them into `rt_rout.zip`. After the update runs, it checks several things: no messages, the log contains "RTECOLE à vérifier", `cp` and `ville` each hold exactly one row for the code, the school and person addresses are rebuilt with `CONCAT_WS`, the flag goes back to "N", and the zip is deleted. The `cp`, `ville` and address checks use the literal 75998.

The problem is that value. The `cp` and `ville` assertions also check `COUNT(*)` equals 1, so the import replaces those tables. The `etab` and `pers` checks read back the concatenated postal code. If 75998 also has a meaning somewhere else in the test database or in other tests, probably as a shared or reserved value, then this test cannot tell "the routing import wrote 75998" apart from "75998 was already there". It could also break when the other usage changes. I still need to search the rest of the tests and seed data for 75998 to confirm where the overlap comes from. Either way, a code used only by this scenario removes the doubt.

The simplest fix is to pick another code in the same département and use it everywhere. That is 75990. I could move the code into a local variable or constant and reuse it, and that would stop this drift from happening again. But the test is written with inline literals throughout, including inside the expected concatenated strings. Keeping the literal style makes the fix small and keeps the test consistent with its neighbours. I won't restructure it.

The main risk is missing one of the occurrences. The code appears in the first field of `rt_cp.dbf`, in the postal-code column of `rt_ecole.dbf` and `rt_pers.dbf`, and in `rt_ville.dbf`. It also appears in the two `WHERE` clauses on `cp` and `ville`, and in the two expected address strings. If the DBF side and the assertion side differ in even one spot, the `Valeur` lookups return nothing, or the concatenation mismatches, and the test fails for the wrong reason. 75990 has the same five-character length as 75998, so any fixed-width DBF field sized for the old value still fits. I also need to check that 75990 is not itself used elsewhere, or I would just move the overlap.

Nothing else in the test changes. The flag setup, the `a_faire.txt` content, the zip creation, the empty-messages check, the log check, the flag reset and the zip deletion stay as they are. The row counts stay at 1L, since the archive still has exactly one cp row and one ville row. No production code is involved. This is only about the test data.

After the change, the test should still confirm the same behaviour: the routing archive replaces `cp` and `ville` with exactly the archived rows, and it rewrites the addresses for `RTECOLE` and `RTPERS` from the archive. The difference is that it now does so with a postal code that only this scenario uses. A pass should then mean the import did the work, not that leftover data matched by chance.